The record-timer dialog has a helper whose name talks about a "scheduler target", but it only reads the chosen timer type from the execution combo box. The name misleads readers. The Apply handler also keeps a conversion flag that is used only once. Both should read plainly, and the timer behaviour must stay the same.

The private helper RetrieveSchedulerTargetFromComboBox starts with RECTIMERTYPE_RECSTOP as the default. It then looks at Combo_Execution.SelectedItem as a ComboBoxItem and returns a RECTIMERTYPE. So its job is to get the timer type, and I'll rename it to say so. It has two callers: the refresh path that runs when IsActive is true, and Button_Apply. Both must be updated to the new name. The method is private, so it probably has no callers outside this class, but I'll search to be sure. This is part of a wider naming cleanup, for example the rename dialog's public str field becoming strNewName. That field is read elsewhere, so those callers need checking too.

In Button_Apply, the bConvert local just holds the result of uint.TryParse before an if. I'll put the TryParse call straight into the condition. The behaviour does not change. Input that doesn't parse still skips the request. Valid minutes are still multiplied by 60 and passed to win_main.RequestSetRecordTimer together with the type. A test should check that the chosen combo item maps to the right type, and that non-numeric text makes no request.